Parsing has two faults. A key line whose value itself contains "= " loses everything up to its last "=": "告警名称  =  a = b" yields "b" instead of "a = b". Importing an empty file throws instead of being rejected. Values should come through whole, and empty files should be turned away cleanly.

The key-line regex is meant to capture the text after the first "= " run of spaces, as its comment says. But its leading `.*` is greedy, so it backtracks only as far as the last "=" followed by spaces and a non-space. Any value that contains its own "= " is cut down to its tail. Making that prefix lazy makes it stop at the earliest "=" that has at least one space and then a non-space character. A line like "a=b = c", where the first "=" has no following space, still falls through to the next qualifying "=". The captured group and its anchors stay the same, so lines with a single "=" give the same result as before.

In the DSP TCELL reader, `sr.ReadLine()` returns null for an empty file. Calling `ToString()` on that throws before the header check runs. I'll test for null first, so an empty file takes the same rejection path as a file with the wrong first line. Tests should cover a value containing "= " coming back intact, a plain single-"=" line being unchanged, and an empty file being rejected without an exception.